Searching creditor vouchers with a CreditorVouchersRequest (GET) does not work with the service as the finance administration module registers it. The voucher search should answer by company, invoice number or voucher number. It should also use the session's page-size settings. The conversation-cleanup step after approvals depends on this search and must keep working.

CreditorInvoiceService is a partial class. The Get(CreditorVouchersRequest) handler sits in one part. ExecuteCreditorVoucherConversationRemove, which calls it to check for the user's pending status-20 invoices, sits in another. The handler also calls PagingHelper.IsPagingRequest and reads UserSession.PageSizeCreditorInvoiceSearch and UserSession.ForceUseOfPagingMethodsDefaultPageSize, and neither exists yet. I want one part of the service to own both the handler and its caller, so I am moving them unchanged into the part the module registers. That part needs the Conversation requests using for ConversationDTO, ConversationRequest and RemoveConversationRequest. I am not rewriting the search, only relocating it and supplying what it depends on.

PagingHelper.IsPagingRequest is built from how its caller uses it. It returns true only when the request is non-null, the force flag is set and the default page size is above zero. In that case the search runs a plain page select with no count. Otherwise it goes through GetPagedResultAsync, which also counts. The two session properties become DataMembers on the session. The filters stay as they are: an invoice number wins over a voucher number, and both are trimmed. The voucher number is matched with Contains. The test should send the request through the registered module with CompanyId 3 and VoucherNumber " V1 ". It should check that a COUNT query runs, that the final select binds 3 and "%V1%", and that the single returned row carries its voucher number.